When a transposed rows table is built with a header column, the header field's own row should be left out no matter where that field sits in the id list. Today the wrong row can be dropped, or the header row kept, whenever a field's position in the list differs from its id.

In the transposed builder, the loop over al_new_ids decides which fields become rows. It skips one when i_new_header_id is non-negative and equals the loop index i. But i_new_header_id is a field id, such as person_row.name, not a position in the list. The existing test with age and name in that order probably passes only because the name id happens to match its index there. With another ordering, such as the ids/names arrays, the check probably picks the wrong entry. I will compare al_new_ids[i] to i_new_header_id instead. I could first search the list for the header id's index, but comparing the ids directly is simpler and has the same effect.

The negative-header case still keeps every row. If the header id is not in the list, nothing is skipped. If an id appears more than once, every copy would be skipped, which seems acceptable. Whether other callers relied on the index behaviour still needs a look. The test should build the table from ids, names and person_row.name. It should check that exactly one row remains and that it is the Age row with "30", "25", "41".